In UI_PhotoWall, some local variables have vague names that make the photo wall code harder to read. In the code that grows the wall to fit the right number of photos, the buffer is just called "array". In SwapPhoto, the fetched photo is called "ret", even though it is never returned. Both should get names that say what they hold. Behaviour must stay exactly the same.

When the photoWall list in InventoryManager has a different count from numberOfPhotos, the code copies it to an array, resizes it with HelperMonkey.ResizeArray and turns it back into a list. That local is called "array", which only says what type it is, not what it holds. SwapPhoto uses SafeFetch_List to get the entry at selectedPhotoBox and stores it in "ret". It then checks that entry for null and IsNull() to set notEmpty. Nothing is returned, so "ret" misleads a reader into looking for a return path. I'll rename the first to "wall" and the second to "photo".

This is a rename only, so it should not change any logic, calls or control flow. One thing to check is that the new names don't collide with anything in scope. The method that grows the wall already assigns a variable called "photo" into photoWall[selectedPhotoBox], probably a parameter. That is why "wall" is the better choice there, and "photo" only goes into SwapPhoto. I also need to look through the rest of SwapPhoto for any later use of "ret" that must change too, and make sure "photo" doesn't shadow a field in that method. No test should change. Existing photo wall behaviour, such as growing the list and the empty-slot check, should still pass as it does now.